The table-reading helpers in the controller spell their default-value parameter as "aDefautlValue". Every caller that passes the default by name, such as the DateTime reads in the record loaders, has to repeat the typo. The loaders also declare exception variables they never use, and they route enum reads through throwaway temporaries. All of this adds warnings and noise. I want the parameter to be called aDefaultValue wherever callers see it, and the loader code tidied. Nothing the loaders return or throw should change, including which rows they produce, the defaults they apply, and how errors surface.

Right now the loaders for BBLEvw_Verwaltung, BBLEih_Inhalt, BBDBiD_Datenblock and BBDBiDf_Felder fill each entry field by field through Controller helpers. The DateTime columns are read with GetTableDateTime and pass DateTime.MinValue by name as aDefautlValue. The string, int, double and float reads pass their default positionally. Each loader wraps its work in a catch (Exception ex) that writes a console message and then does a bare throw. The ex variable is never read, so the compiler flags it as unused.

The root issue is the misspelled parameter name on the helpers. GetTableString, GetTableInt and GetTableFloat all declare aDefautlValue, and the name also appears inside their bodies: in the fallback returns, in the double.TryParse fallback in GetTableInt, and in the float parsing. I am renaming it to aDefaultValue throughout those helpers. GetTableDateTime has to get the same rename. Its call sites here use the name explicitly, and a named argument that matches no parameter is a compile error. So the helper rename and these call-site edits must land together, or the build breaks. Callers that pass the default positionally are unaffected. I still need to search the rest of the project for any other named uses of the old spelling.

I could leave the helper signatures alone and add correctly spelled overloads. That would leave two names for the same thing, and optional parameters on overloads make call resolution ambiguous. A straight rename is cleaner because the helpers are internal, so no outside assembly depends on the parameter name.

While I'm in these loaders, I'll drop the unused variable and write catch (Exception). Behaviour stays the same: a bare throw already rethrows with the original stack trace, and the console messages are untouched. I'll also fold the lTmpInt2 temporaries for LEvw_i05 and LEih_i05 into a direct cast of the GetTableInt result to Gartetix7TemplateFields. This is still an unchecked enum cast, so an integer with no named member is kept as is, and the existing comments above both reads stay accurate. I am not adding validation here, since that would change what the loaders return.

In the font registry file, the dictionaries spell out System.Drawing.Font. I'm shortening that to Font to match the rest of the code. That only compiles to the same type if the file already imports System.Drawing and no other Font type is in scope. I need to check the using directives there before relying on it.

For verification, the main check is that the project builds with no references to the old parameter name left. Beyond that, a test should pin down the following:
- A NULL DateTime column still comes back as DateTime.MinValue.
- An int column holding 3.0 still yields 3, while 2.5 still rethrows the cast exception, as the comments in GetTableInt describe.
- A float default is still returned when parsing fails.
- An out-of-range value in LEvw_i05 or LEih_i05 survives the cast unchanged.
- A failure inside any loader still propagates as the original exception type, after the console message.